When a front wheel turns past a quarter turn, the front axle visual stops following it. Its x rotation folds back and it swings the wrong way. The front axle should keep matching the wheel's roll at any angle, not only within ±90°.

FixedUpdate currently builds the front axle's local rotation by taking only eulerAngles.x from wheelsF[0].localRotation and zeroing y and z. The back axle copies the full rotation. Unity returns x in a range that cannot go past 90°. Past a quarter turn it gives the same orientation as (180 − x, y + 180, z + 180), so reading x alone folds the angle back. The z component shows which form is in use: if z lies strictly between 90 and 270, the real pitch is 180 − x. I can correct for that before building Quaternion.Euler(pitch, 0, 0), and the y and z of the axle stay at zero as before. Unpacking the axis some other way would be heavier than this one check.

A test should set a front wheel to something like Euler(120, 20, 0) and let a physics step run. It should then check that the axle's up vector matches Euler(120, 0, 0) applied to up. Comparing vectors avoids Euler ambiguity in the assertion itself. The existing check at 30° should still pass.